The VipCar script works, but it is hard to read. Locals are named num, num2, num3, text, transform, position and position2, so a reader cannot tell a model count from a parking grade or a corner point from a ground point. Loop counters are bumped through throwaway temporaries, and some casts add nothing. I want the script made clearer so the next person can follow how a VIP car picks its model, drives in and drives out. Nothing about how the car moves, where it goes or what it shows may change.

The script's logic is fine, but its locals carry no meaning. In Awake, num is really the number of entries in car_model, used as the upper bound for Random.Range. In the drive-out coroutine, num is the parking grade taken from ParkingData.parkingData.currentGrade and capped at 8. The local named transform is a corner object found under VipCarManager.Instance.TurnACorner, and it shadows the component property of the same name. num2 is a child index used to build "pos" names, position is the corner point and position2 is the first point on the ground. The drive-in coroutine and the deactivate method reuse num and num2 for the grade as well, there capped at 9. So I rename by meaning: modelCount, grade, corner, cornerPosIndex, cornerPos, groundPos and profitText. These are all method locals, so nothing outside the file can depend on them.

Some of the code is noisy. Loop counters are advanced by copying into num3 and assigning back, as in len = num3 - 1 and i = num3 + 1. These become len-- and i++, which do the same thing. In the drive-in loop, num is a copy of i taken only to compute num + 1 + 1 for the next "pos" index. Since nothing changes i between that copy and its use, i + 2 gives the same value and I can drop the copy. I keep the string.Concat object arrays and the "intoParkingPos_vip/" path pieces exactly as they are, because their output is what finds the scene objects. I only swap in the renamed variable.

I also drop two casts, and I need to make sure neither changes a number. In the scatter effect, Screen.width / 2 and Screen.height / 2 are integer divisions either way. The cast only turned the already-truncated int into a float, and the Vector3 constructor converts an int argument implicitly, so the screen position stays the same. In the MoveTowards step, Time.deltaTime is a float, so multiplying by Speed gives a float whether Speed is declared int or float. The explicit cast was redundant. I should still check Speed's declared type, to confirm the result is identical and not only that it compiles.

I am deliberately not touching behaviour, even where the code looks odd. After grade is capped at 8 in the drive-out path, the grade == 9 branch cannot run. The grade < 4 check in that path still reads ParkingData.parkingData.currentGrade directly rather than the capped local. Awake still fails if car_model is empty. Any of these would change what the car does, so they are out of scope for this cleanup. I carry the existing comments over and update them to the new names.

No code outside this file should need changes, since only method locals change. Names that other code or serialized scene data might depend on, such as car_model, car_model_type, runOutPosGo, Target, Speed, runIndex and endMove, stay as they are. I should still search the project for reflection or string lookups by member name to be sure nothing relies on a local's name, though it is very unlikely.

There are no behaviour changes to test, so a check should confirm that nothing moved. A VIP car at a grade below 4, one between 4 and 8, and one above 9 should follow the same waypoint sequence in and out as before. The drive-in targets should step through the same "pos" indices, the car should end at the same parking and exit points, the profit text should still appear on the effect, and the effect should still spawn at the screen centre.